The leave handlers for the layout text boxes (received name up/right, send address 1 up/right, send address 2 down/right) restore the previous value on bad input by reading `beforeChangedValue` with bare numbers such as 6, 7 and 11. Nothing ties a number to its field, so a wrong index would quietly restore another field's value, and reordering the stored values is risky. Each field's saved value should be looked up by a readable name that clearly belongs to that field, the same way across all the setting form's handler files. What users see should not change.

Each of these leave handlers follows the same pattern. It checks that the text is an integer ("整数を入力してください"), then checks the range: 0～148 for the Up and Down fields, 0～100 for the Right fields. Next it checks whether the resized or relocated label still fits the layout panel. There is also a fallback path that runs when an exception is caught. On any of these failures the handler focuses the box and resets its Text from `beforeChangedValue`. Some paths then recompute the label's Height or call `SetFont` using that restored text. Today the slot is picked with a literal: 6 for txtReceivedNameUp, 7 for txtReceivedNameRight, 8 and 9 for txtSendAddress1Up and Right, 10 and 11 for txtSendAddress2Down and Right.

The trouble is that these literals carry no meaning. A slip, such as using 8 inside the SendAddress1Right handler, would compile and run. It would write another field's old value into the box, and because the restored text feeds straight back into `ConvertMillimeterToPixel` and the label sizing, the preview would be laid out wrong. Nobody would notice until someone compared values by hand. The same literal also appears four times per handler, which adds to the risk.

I want a single named mapping from field to slot: an enumeration, `settingTypeKind`. Each call site indexes with `(int)settingTypeKind.ReceivedNameUp`, `ReceivedNameRight`, `SendAddress1Up`, `SendAddress1Right`, `SendAddress2Down` and `SendAddress2Right`. A set of separate integer constants would also work. An enum, though, gathers every slot in one place and makes a duplicate or gap easier to spot. The cast is a little noisy, but it keeps the array type and its existing writers untouched. Changing `beforeChangedValue` to a dictionary would be a larger rework of the code that fills it, and that is not needed here.

The key edge case is numbering. The enum members must have exactly the values the literals have today: ReceivedAddress1Up 0, ReceivedAddress1Right 1, ReceivedAddress2Down 2, then 6 through 11 for the fields in this file, and SendZipCodeUp 12. Slots 3 to 5 must be accounted for too, probably by other received-side fields, and I still need to check what actually fills them. I also need to look at wherever `beforeChangedValue` is populated, probably an Enter handler or the form load. If it writes by position, the enum order has to match it. Ideally that code should use the enum as well, so reads and writes cannot drift apart.

The same replacement applies in the sibling handler files. That covers txtReceivedAddress1Up with slot 0, txtReceivedAddress1Right and txtReceivedAddress2Down with slots 1 and 2, and txtSendZipCodeUp with slot 12. After that, no bare index into `beforeChangedValue` should remain anywhere. A project-wide search for `beforeChangedValue[` followed by a digit will confirm it. I am leaving the surrounding logic exactly as it is: message texts, range bounds, the order of Focus, SelectAll and the Text reset, and the label recomputation.

For testing, behaviour should be identical. For each of these six fields, I should enter a non-integer, then an out-of-range number, then a value that pushes the label outside the layout panel. Each time the box should return to its own previous value, not a neighbour's, and the preview label should come back to its earlier size. A small check that each enum member's integer value equals the slot the population code writes for that field would catch any future reordering.